The enumerations and string-name constants are reached by several different paths across the Android project: some files name them as `IXBENEX.Enums`, others as `IXBENEX.Droid.Enums`, sometimes through a static import and sometimes through a namespace import. These paths no longer agree, so the project does not build reliably. I want every screen, including the IPDOTA service-menu screen with its info labels and dialog requests, to resolve these enums and strings from one shared location. Labels and dialog behaviour should stay exactly as they are. This matters because the service menu cannot be built or shipped until it does.

This service-menu screen reaches the shared definitions through the fully qualified path `IXBENEX.Enums`. The `dialog_req` field is typed and initialised as `IXBENEX.Enums.Dialog_request.NULL`. Every label is filled from `IXBENEX.Enums.StringNames`: the service info banners, alarm, EEPROM, infection camera, smoke and zero levels, temperature, LED current, the IPDOTA safe-mode and resource rows, and the alarm-confirmed and "Norma" states. The five IPDOTA edit buttons call `SendRequest` with `IXBENEX.Enums.Dialog_request` values: FON, ILED, IMP_TIME, IMP_PWR and ALARM.

The definitions now sit in a top-level namespace called `Enums`. Other files are switching their imports from `using static IXBENEX.Droid.Enums` or `using IXBENEX.Droid.Enums` to a plain `using Enums`. Once that happens, `IXBENEX.Enums` in this file no longer points at anything, so every reference here has to be retargeted.

The obvious approach is to write `Enums.StringNames...` the way `MainActivity` does. This class lives in `namespace IXBENEX.Droid`, though, and C# looks up a simple name in `IXBENEX.Droid` first, then in `IXBENEX`, and only then at the root. Older `Enums` containers in either of those namespaces may not be fully gone yet, so that still needs a look. If one remains, an unqualified `Enums` could bind to it, or become ambiguous, without any obvious sign. I will therefore use `global::Enums` everywhere in this file. That pins lookup to the root namespace regardless of what sits in the enclosing namespaces, and it keeps the edit a mechanical one-for-one swap. A `using Enums;` at the top would also work, but types such as `StringNames` would then lose their visible qualification.

Removing the static import has knock-on effects in other files, and those files need updating alongside this one:
- Code that wrote a bare `NULL` for the dialog request must now write `Dialog_request.NULL`, both in the reset after a dialog completes and in the check before `UpdateDialog`.
- `Menu_service_fr.GetStateDevice()` probably now returns an enum, so the caller that stores it in an `int` needs an explicit cast.
- `GetDeviceExtError` returns an integer flag set, so callers that treated it as a bool must compare against zero.

I also need to confirm that every `StringNames` member this file uses still exists with the same name under the new namespace. That includes the odd spelling `impusle_time`, which I keep as-is rather than risk a mismatch.

There is one edge case to keep in mind. `dialog_req` is compared against `Dialog_request.NULL` elsewhere, so its declared type must match the type the other files now name; otherwise the comparison will not compile. Because both sides now resolve to the root-level type, they should line up, but I want to check that the other files are not binding to a leftover copy.

The main check is that the whole project compiles with no unresolved or ambiguous `Enums` references. Beyond that, a test should open the service menu and confirm that each info row shows the same text as before. It should also tap each IPDOTA edit button and confirm that the matching dialog request (FON, ILED, IMP_TIME, IMP_PWR, ALARM) is raised. Finally, after the dialog finishes, the request should return to NULL so that later status updates stop re-running the dialog.